The dev autopilot's scenario checks are hard to read because several locals and local functions have cryptic names. The mission controller is held in a variable called `wm`. The helper that builds floor and wall geometry is called `Bpm`, and the one that posts a garrison guard is called `Bpn`. The viewport scale factor is called `pixels`, which reads as a pixel count. Anyone debugging a failing readiness or revive-priority check has to decode these names first. Rename them to say what they hold or do, with no change to what any check does or asserts.

The readiness scenario stores `MissionController.Current` in a local named `wm`. It then zeroes `ReinforcementWaves` and each `EncounterZone`'s `ReserveWaves`, disables every `GuardBrain` and `SpinnerPatrolAi`, and parks the squad. After that it builds a small test room. Two local functions do the building. `Bpm` creates a `BlockoutBox` with a name, size and position converted through `ToLocal`, and parents it under the controller. `Bpn` instantiates the ConcordanceGuard prefab as a garrison guard at a post. The revive-priority scenario uses the same `wm` name and also computes `pixels`, which is the viewport height divided by 1080, floored at 0.5. That value is a scale factor, not a pixel count, and multiplying `ReviveSnapPixels` by something called `pixels` reads as pixels squared.

Nothing is broken here. The need is readability. These names give no hint of their meaning, and `wm` looks like a leftover from some other concept rather than the mission controller. Other scenario methods in the autopilot already call the same controller `mc`, as the camera-dispatch check does. So I'll use `mc` here too, so the scenarios read alike.

For the helpers, I'll name each after its effect. `AddBlockoutBox` says that it adds a blockout box to the mission. `PostGarrisonGuard` says that it places a guard with `GuardDuty.Garrison`. The comments above them already describe these effects, so the new names simply match what the comments say. `pixels` becomes `pixelScale`. I considered lifting the local functions into private methods on the class and decided against it. Both capture locals: `mc` in both helpers, and `prefab` in the guard helper. Hoisting them would mean threading those values through as parameters, which adds churn for no gain in a one-off test.

The edge cases are about name collisions inside C# local scopes. `PostGarrisonGuard` has a parameter named `post`, which already collides with the outer local `post` under the old name as well. The rename doesn't touch that, so it stays exactly as it was. `mc` must not clash with any other local in either method. The readiness method has `camera` and the revive method has `camera` and `router`, so `mc` is free. Every use of `wm` has to move, including the later `AddChild` calls for the `VisionConeSensor` camera and the `MissionMoveTarget` waypoint. A missed one would not compile, so the compiler catches any stragglers.

Sibling scenario files get the same treatment in the same pass. In the cover-barrier check, `cube` becomes `barrier`. In the bridge-wall check, `originalMg` becomes `originalWeaponPosition`. In the camera-dispatch check, `Do` becomes `ReportSighting` and `civ` becomes `guard`. In the terminal check, `ignored` becomes `decorationIssues`, since it is not ignored at all and feeds the record. The alarm check now compares against `MissionController.AlarmState.Red` instead of the literal 2. These are all the same sort of rename except the alarm check, which swaps a literal for an enum value, and I'll keep each rename a pure rename.

For testing, the goal is no behaviour change. The readiness scenario should still count zero shots where it did before, still throw on any suspicion above zero, and still treat the biometric camera the same way. The revive probe should still land at 80% of the snap radius. Running the full autopilot suite and seeing the same "ok" log lines and no new exceptions is the right check. A successful build confirms that every reference to the old names was updated.